Several test classes each carry their own private helper for raising a control's protected On... methods, such as a key press, and these copies have drifted apart. I want one shared helper that every test uses, so key and event simulation works the same way everywhere.

Right now FillTests has a private Press that looks up OnKeyDown on GetType(Control) and invokes it with a KeyEventArgs. MiscTests has a Raise that also looks up on GetType(Control), while ListTests has a Raise that looks up on c.GetType(). These copies differ for no good reason. The Driver module is already shared by the test classes, so I am moving Raise there and building Press on top of it. I am deleting the private copies, including the Press in FillTests.

For the shared Raise I am taking the c.GetType() lookup, as ListTests does, so an override on a derived control is found on the runtime type. NonPublic with Instance should still find protected methods inherited from Control. If a control declares an overload with the same name, GetMethod could become ambiguous, which needs a look. I also need to confirm that no other test class has its own Raise or Press that would clash with the Driver versions. The existing tests in FillTests, MiscTests and ListTests that use these helpers, such as PricesDialogKeysAndManualBoxes, should pass unchanged and confirm the shared helper behaves like the old copies.